When the configured tender types include no account-type tender, loading payments throws a null reference exception and the view model fails to load. The screen should still load in that case, and it should keep whatever on-account name it already had.

Right now OnAccount is set from PaymentList.Where(p => p.IsAccount).LastOrDefault().Name. When no tender type is flagged IsAccount, LastOrDefault returns null and reading .Name throws. The InvRec-off branch has the same flaw: it looks up the entry whose Name matches OnAccount with FirstOrDefault().Name, so if OnAccount doesn't match anything in PaymentList, that throws too. I'll null-propagate both reads. For OnAccount, I'll fall back to the current value with ?? OnAccount rather than null, so any prior or default value still holds. For the InvRec-off SelectedPayment, null is the honest result when there's no matching tender, and payment is locked out there anyway.

SelectedPayment = PaymentList.FirstOrDefault().Name still throws when PaymentList is empty. That is a separate case, and this change doesn't address it. Tests should cover three things: a tender list with no account entry, where OnAccount stays unchanged and no exception is raised; InvRec off with OnAccount not found, where SelectedPayment ends up null and the payment controls stay disabled; and the normal case, where the last IsAccount entry is still chosen.